The DataMatrix rectangle switch has no effect on the stored mode. The tag value gets 4 added whenever the switch is enabled, not when it is actually on. The stored DataMatrix mode should reflect the switch's on/off state so the rectangle setting is saved correctly.

Right now Radio_DataMatrix_Disable_CheckedChanged adds 4 to the radio tag's Index when SW_DataMatrix_Rectangle.Enabled is true, and then passes Index to DatabeseClass.SetDMMODE. Enabled only says whether the control can be used. It says nothing about whether the user turned the rectangle option on. So an enabled-but-off switch still stores tag plus 4. The doc comment even states this. The other switch handlers in this class, like SW_UEJ_Enable_EVENT, read _sw_...Button_State() for the on state. I'll follow that pattern and check _sw_DataMatrix_Rectangle.Button_State() instead of Enabled.

I'll rewrite the summary so it says the 4 is added when the switch is on. Tag 1 with the switch on stores 5, and tag 1 with it off should store 1. The m_cngflg guard stays as it is. I still need to check that _sw_DataMatrix_Rectangle is created and initialised before this handler can run. The rectangle switch's own handler probably needs the same fix. A test should pin the stored value for both switch states, including the case where the switch is enabled but off.